The town coin effect on My Page reads its limits and offsets through a bare `Settings` name. Now that the shared settings live under `Selsatia.Common.Settings`, that short name no longer reliably points at them from inside the scene namespaces, so the scene code risks failing to build or reading the wrong settings. The coin effect should keep using the shared TownCoinSettings values (Max, Count, OffsetPos, DirOfsPow) exactly as before, with no change in behaviour.

The coin pool does several things with these values. `Create` stops once `mList.Count >= Max` and otherwise asks `mFactory` for up to Max DP coins. The launch code picks the idle coins, launches `Mathf.Min` of their number and `Count`, and shifts `basePos` by `OffsetPos`. `StartMove` grows `dirOfs.y` by `DirOfsPow.y * index`. Every one of these reads goes through a bare `Settings.TownCoinSettings`. Inside `Selsatia.Scenes.MyPage2`, that short name depends on how the compiler resolves it against `using` directives and sibling namespaces. With the settings now under a `Selsatia.Common.Settings` namespace, the bare form is fragile.

The fix is to qualify each read as `Common.Settings.TownCoinSettings`. From within `Selsatia.Scenes.*`, `Common` resolves to `Selsatia.Common`, which pins the lookup. I could instead add a `using Selsatia.Common.Settings;` and write `TownCoinSettings` directly, and one other file does take that route. Here, though, qualifying keeps the call sites clearly pointing at the shared config and avoids new short names leaking into the scene namespace. The same qualification has to go into the Sugoroku UI, Digest, the exclamation mark, and the MyPage camera code. In that camera code the `SceneName` references probably become unqualified, which still needs a check that it resolves.

Nothing about the logic changes: the same comparisons, the same min, the same offsets. The main check is that the project compiles. After that, the coin burst should still cap at Max coins and launch at most Count per burst, as before.